Several things break MCF creation from an archive. A machine name with a space fails, because the encrypter gets the XML path split apart. A second run can skip the TX encrypter because of a leftover result from an earlier run. The machine dialog crashes on Remove with nothing selected. It also misses duplicate CCF files, because paths are compared inconsistently. An archive whose INITIAL.INI block has no M17 crashes the reader. Unnamed joints land on the wrong channel, and a channel named "8" is never recognised. All of these should just work.

The encryption step is the most visible problem. The arguments for both the NX and TX encrypters are built as "-eMCF " plus the temp folder and the XML file name, with no quotes. If the machine name contains a space, the XML file name does too, and the path reaches the encrypter as two arguments. I will wrap the path in double quotes for both calls. On top of that, bMCFFileWasCreated is only ever set to true and never reset. A true value left from an earlier run in the same session makes the TX fallback look unnecessary. I will set it to false at the start of the encrypt routine. The NX-exists check stays as it is.

While I am there, the code calls WaitForExit before StandardOutput.ReadToEnd with output redirected. A child that fills the pipe buffer blocks on the write while we block on the exit. I will read the output to the end first and wait afterwards, in both branches. Turning off redirection would also avoid the deadlock, but output is assigned from it, so I keep the redirect and only swap the order.

In the machine dialog, BtAddCCF_Click checks for duplicates with listBox1.Items.Contains(file). The list box holds full paths, while file has the part up to the first backslash stripped, so the check can only match by accident. I will look up strCCFFiles[i] instead, which is the full path. The message box can keep showing file. BtRemoveCFF_Click calls SelectedItem.ToString(), which throws when nothing is selected. I will return early on a null SelectedItem, so a Remove with no selection changes nothing. Both summary comments need to say the new behaviour.

The INITIAL.INI reader loops on ReadLine until a line starting with M17. If the file ends first, line is null and line.Contains throws. Breaking out of the loop on null treats end of file as the end of the block, which is the natural meaning. The same null pattern shows up in the NC variable list readers elsewhere, and those are being changed to stop on null as well. I should check whether any other ReadLine loop in this file has the same shape.

The joint-to-channel search skips a slot when the slot's joint differs and the joint name is non-null. For an unnamed joint the whole condition is false at once, so the loop stops on the first slot and returns the first channel. The intent is that an unnamed joint matches no slot and reaches the fallback of 0. Changing the condition to "differs OR name is null" does exactly that, and leaves named joints as they were. GetChannelNameFromIndex compares strChannelName[nIndex-1] as text with a counter that runs while below 8, so "8" can never match and returns 0 like a miss. Raising the bound to 9 makes the counter run 0 to 8. The doc comment says 0 to 7 and must follow. "0" and no match still both return 0, and I should note that nIndex must still be at least 1.

Tests should pin these down. Create a machine named "M 1" and assert "Execution was successful!" plus the existence of M 1.MCF and the per-channel ini files. Add one CCF, press Remove with nothing selected, and assert the list still holds one entry. Adding the same full path twice should leave a single entry. An archive whose INITIAL.INI lacks M17 should no longer throw. A case with an unnamed joint and one with channel "8" would cover the lookup fixes, if the test archives allow it.